The per-channel signal and message file names come out wrong when the chosen output folder ends with a backslash, such as a drive root, or when no folder is set. Each channel's files should land in the chosen folder, or the current folder if none is set.

Right now each of the four channels gets its file names by gluing m_strFilePath, a literal backslash and "Signal_n_Data.txt" or "Signal_n_Message.txt" together. That works for "D:\Runs", as the comment says. For a path that already ends in a separator, like "D:\", it doubles the backslash. For an empty path it produces "\Signal_1_Data.txt", which points at the root of the current drive instead of the current folder. The tests that switch into a temporary folder would then write somewhere unexpected.

I'll build each name with Path.Combine instead of adding my own separator or trimming the path. It handles a trailing separator and treats an empty folder as "just the file name", so relative to the current folder. The numbering (i + 1) stays as it is. One edge case: Path.Combine throws on a null path where concatenation did not, so I still need to check whether m_strFilePath can ever be null here. System.IO also has to be imported in this file. A test should pin down the names for a plain folder, for a folder with a trailing backslash, and for an empty path.